The left and right buttons on paged item lists are built into the scene but do nothing when pressed. Players cannot reach items past the first page, for example when picking equipment for enhance succession. Pressing the buttons should turn the page backward or forward.

Today the scene builder's PageList sets up the PageListController. It sets Column and Row from its arguments and Width and Height to 110, and it hands over buttonLeft, buttonRight and labelPage through Give. Nothing connects the buttons' onClick to the controller, so an NGUI click on them has no effect. A list with more items than one page can show therefore strands everything past the first page. I want each button's onClick to call the controller's existing ChangePageLeft and ChangePageRight. An EventDelegate that names the method on the list keeps the wiring in the scene setup, the same way other hookups there probably work, so the controller itself does not need to change.

A test should open a list whose target item sits on a later page and press through it. It needs to click buttonLeft until currentPage is 1, then click buttonRight while the item is not found and the right button is still active. That relies on the controller hiding buttonRight on the last page, which I still need to confirm. It also relies on sending OnClick to the button reaching the delegate.